The game's test classes (CmdTests, TrainUiTests, SimTests, ControllerTests) each carry their own copy of the same long setup: booting a MainCanvas to the title, starting a new game on a flat map, pressing keys, and loading the train spec. These copies already differ slightly. The tests should share one setup instead, so that a change to how a game starts has to be made only once.

Right now CmdTests.play does everything inline. It clears Activity.m_sbaKey and the mouse buttons, empties the TUScreen stack, builds an stk5k8a and a MainCanvas sized 480x640, and ticks wm_timer up to three times until the state reaches 2. It then picks the flat-map choice in m_iWndTitleHajime, points s_tug.m_g at getGraphics and TUW_Text.m_tug at s_tug so the previews can draw text. After that it calls startScenario(0), sets m_sba[17] to 3, runs the three startGame_main steps, and asserts state 21. SimTests and TrainUiTests repeat this without the text step, and ControllerTests stops at the title. The duplication is the real problem, because the copies can drift apart.

I'll move this into one static class. boot(screen) covers the title setup, and the screen flag keeps the stack reset and pushCurrent optional. play(text = false) is built on boot(true), and the text flag keeps the CmdTests-only graphics setup from affecting the other callers. press and loadSpec go there too. A plain base class won't work, because the tests are separate classes and SimTests wants `using static`.

CmdTests then calls play(true) and keeps its own press. The text setup still has to run before startScenario, as it does now. The existing tests have to keep passing with the same assertions, including state 21 after play. In ControllerTests I also want to check the setup state after startScenario: a 256x512 map, 100-unit meshes, and no windows open.